If the first read of a mail's or meeting's second backing object (Redemption or Outlook Object Model) fails, for instance because it happens off the main thread, the wrapper stays broken for its whole lifetime. Every later read rethrows the same cached exception, even from the main thread. A failed first conversion should not poison the object, so a later valid access can still build it.

Today the wrapper keeps each derived backing object in a Lazy built with the default constructor, so the mode is ExecutionAndPublication. That mode caches a thrown exception. The meeting wrapper's Outlook loader checks the current thread's ManagedThreadId against MAIN_THREAD_ID when _respectRunningOnMainThreadOnly is set, and throws InvalidOperationException when the call comes from another thread. So if the first touch happens on a worker thread, every later read throws that same exception, main thread included. The old doc comments even describe this as the behaviour. The mail wrapper's loaders, GetRedemptionBackingObject and GetOutlookBackingObject, use the same pattern, so they fail in the same lasting way.

I plan to switch all four loaders, for both mail and meeting, to LazyThreadSafetyMode.PublicationOnly. That mode does not cache exceptions and only publishes a value once it has been built. I'd rather do that than drop Lazy for a hand-written null check and lock, because it keeps the one-time semantics with the least code. The cost is that two threads racing might both run the converter, and the losing result is thrown away. The discarded COM object is probably not released, so I still need to check whether that matters for ownership and disposal, since _ownsRdoBackingSource and _ownsOomBackingSource assume a single instance. The comments need updating in both files. A test should pin down that an off-thread first access throws and that a later main-thread access then succeeds and returns the same cached instance from then on.